The guide UI code is hard to read and easy to break. In the NPC dialog setup, the text buffer is called "statistical" text, the background area's position is held in a variable named as a size, and the gesture loop sequence is misspelled. Gesture direction names are bare string literals ("left", "right", "top", "down", "leftOblique") scattered through the code, so a typo would fail silently. I want clearer names and one shared definition of the gesture direction names, with no change in runtime behaviour.

Right now the dialog method takes a localized string, walks `IconDictionary`, and for each key it finds in the text either puts in the restaurant name (only for "<USERNAME>") or the dictionary value converted with `ObjectConvert.toString`, then assigns the result to `npcLabel.text`. The logic is fine, but the local is named `statisticalText`, which has nothing to do with statistics. It is just the dialog text being built, so I will call it `dialogText`. The background method computes a point with `bgAreaObj.parent.TransformPoint(bgAreaObj.xy, bgGuideNode)`, adds half the size when `pivotAsAnchor` is false, and uses that point for `node.xy` or as the `TweenMove` target. That is a position, yet the variable is `bgWindowSize`, sitting right next to real sizes like `bgAreaObj.size`. That invites mistakes, so it becomes `bgWindowPos`. The gesture-move loop builds a sequence stored as `sequeue`, which I will spell correctly.

The more meaningful part is `PlayGesturesNode`. It compares `type` against five string literals, and its default parameter is the literal "left". A caller or data entry that misspells one of these matches no branch, and per the doc comment an unknown type still sets the flags and runs the gesture animation, just without a direction animation. So a typo shows up only as a missing animation, with no error. I want one place that defines these names: a `GesturesTypeString` holder with `Left`, `Right`, `Top`, `Down` and `LeftOblique`. Callers inside the code can then refer to symbols the compiler checks.

I am keeping strings and not switching to an enum, even though an enum is the obvious alternative. The parameter type is `string`, and direction values probably come from guide configuration data as text, so an enum would push parsing and failure handling onto every caller and change the public signature. String constants keep the signature and every existing call site working. Because the default parameter value must be a compile-time constant, these members have to be `const string`, not `static readonly`. Otherwise the default `type = GesturesTypeString.Left` will not compile.

The constant values must match the current literals exactly, including case: "left", "right", "top", "down" and "leftOblique". Any existing data or callers passing raw strings must keep matching, and the comparison stays a plain case-sensitive `==`. The fallthrough for unrecognised types stays as it is. The renames are purely local. `dialogText`, `bgWindowPos` and `sequence` are method locals, and the lambdas that capture them (the `OnComplete` callback and the `AppendCallback`) reference `touchGuideNode`, `guideGesture` and `originXY` rather than the renamed variables, so no closure semantics change. `SetLoops(-1)` and the `stopAllActions` relationship stay the same.

Beyond this file, I need to add the `GesturesTypeString` definition somewhere the `GuideUI` namespace can reach. I also should search for other callers of `PlayGesturesNode` that pass literals and switch them to the constants where that is practical. Any other places that compare gesture type strings probably deserve the same treatment, and I should check that nothing else in the project already defines a type with the same name.

Since behaviour must not change, a test should check that each of the five direction values still selects its matching `guideGesture` animation and that calling with no argument behaves like "left". A plain string equal to a constant, such as one read from data, must take the same branch. An unknown string must still play no direction animation but still set the flags. For the dialog text, a test should confirm that "<USERNAME>" is replaced by the restaurant name, that other keys are replaced by their values, and that text with no keys comes through unchanged.